Loading a pendant preset with parameters leaves the gumballs from the previous pendant still active, so they stay on screen and keep reacting to drags. Separately, saving a preset when no pendant has been computed should do nothing and not fail.

When a preset carrying parameters is applied, the code builds a new PendantByCurve from pb.Parameters and calls Compute. The gumballs in _gumballsOnPlane still belong to the old pendant. They keep their OnChange and OnDragging subscriptions to GumballChange and GumballDragged, so dragging one would probably act on stale geometry or push the new pendant around. Before building the new pendant I want to unsubscribe both handlers on each GumballOnPlane, set Enabled to false so it stops drawing and picking, dispose it, and then clear the list. I remove the handlers before disposing so no callback fires during teardown. Whether new gumballs get created for the new pendant is up to the code after Compute, and that needs a look.

In RefreshClick the code copies _pendantByCurves.Parameters without any checks, so it throws when no pendant exists yet. I'll return early when _pendantByCurves or its BrepInPlaneXy is null, because there is nothing to preview or save. Tests should check two things: after a preset loads, the old gumballs no longer raise events, and RefreshClick does nothing before any compute.